The quick buckling screen's attribute setup still depends on the old strength-assessment entity to find its form version. It also still uses the old Attribute setter and getter names. Neither matches the data model this module now builds on, so the screen cannot be put together against the current project model.

The screen should take its version from the rule version applied to the current project. That version gates the ltor field from version 8 and the "Sniped at one end" option from version 5. Every field's id, external property name, help symbol and explanation must stay exactly as they are, so that stored values and lookups keep working.

Today the method that builds the quick buckling attribute lists creates each Attribute through Set_Id, Set_CatiiaPropAlias, Set_HelpTextSuperScripted and Set_MessageText. In three places it asks StrengthAssessmentVM.CurrentProject.GetStrengthAssessmentEntity().GetQuickBucklingFormVersion() which form version applies. Version 5 or higher adds a third "Sniped at one end" choice to endSnipesItemsSource. That list is shared by ids "1004" and "20". Version 8 or higher adds the ltor attribute, id "23", to panelStiffenerSectionFormVersion8. Below 8, any id "23" entry is removed again.

The problem is that the view model now runs against the Csrs data model. Its Attribute type exposes SetKey, SetLabel, SetDisplayLabel, SetTag and GetKey, and the project's version lives on ModelManager.GetProjectModel().RuleVersionApplied. The old entity path does not fit this setup.

The companion code shows the direction. The detail builder now fills AttributesForShowDetail and decides whether key "23" is listed from RuleVersionApplied.Value < 8 instead of Stf2_No. The constructor calls FillDropDownLists before Initialize. If this file kept reading a different version source, the form and the detail list could disagree about ltor. So all three version checks here should read the same RuleVersionApplied value, cast to int as before, with the same thresholds of 5 and 8.

I am mapping the setters one to one. Ids become keys, the external property aliases become labels, the superscripted help markup becomes the display label, and the message text becomes the tag. I am not restructuring the builder, for example into a table of field definitions. That would be tidier, but it would make it hard to confirm that not a single string moved.

The strings are what matter. The comments warn that renaming an alias breaks links to stored values, and that ids "1000"–"1006" are kept apart from "1"–"23" in the control-type and list-source lookups. Every key, label, display label and tag therefore stays byte for byte, including the repeated "will will" in the Radius text. Fixing that wording is a separate decision.

Attributes that never set a message text, such as Panel Normal and the plate thickness, still get no tag. The stiffener section fields still get no label. Some comments still say CatiiaPropAlias and "message text". They stay accurate in intent but will probably want rewording later.

For the ltor handling, the add and remove checks use GetKey() == "23" through Any and Where(...).First(). The removal stays guarded by Any, so First cannot throw. The add stays guarded against duplicates.

Beyond the version, I need to confirm what RuleVersionApplied.Value holds before a project is loaded, because the cast assumes a usable value. Probably the screen is only built with a project open, but that still needs a check.

The file also refers to ControlType, presumably in the control-type lookups further down. That enum is the one nested in PanelOpeningViewModel, so a using alias at the top brings it in without qualifying every use. The other rewritten file gets the same alias. Other callers of the old Attribute method names, and of ElementsList, drpPanelType and similar old members, still need a look across the module so nothing keeps calling names that no longer exist.

Tests should pin down the version behaviour and the strings. With the rule version at 7, panelStiffenerSectionFormVersion8 has no key "23". At 8 it has exactly one, labelled "LTOR". At 4, endSnipesItemsSource lacks the "2" option, and at 5 it has it. A check over all built attributes should assert the key and label pairs, for example "2"/"LENGTH", "17"/"FTRAN" and "1001" for Stiffener Profile, so a future edit that shifts an alias is caught.